Nothing checks the wheel assembly chain end to end. A rim mounted on a car's hub, and then a tyre fitted to that rim, should decide the hub wheel's radius and grip. That wheel should also turn when the driver steers. Today a break anywhere in that chain would go unnoticed until someone drove a car and found bare rims rolling at the wrong size, tyres giving no grip, or front wheels that ignore the steering. I want automated coverage that builds a car, fits the parts, drives it briefly and confirms the wheel behaves correctly at each stage.

The item job tests already start a game with TestGame.NewGame, make loose items with Item(name, position, mass) and advance time with Program.Frames. Nothing there builds parts that snap into slots, though. Mounting a rim on a hub goes through partslotscript.Craft and attachablescript. So I need two small helpers. Part turns an ordinary item into an attachable the way its prefab would hold it: it adds attachablescript, stores it in tosave.attachable and calls FStart. Slot creates a child partslotscript with T pointing at its own transform. I could load real car prefabs instead, but hand-building the minimum keeps the test tied to the behaviour rather than to asset contents.

The car needs more setup than it first looks. It has a Rigidbody, and a gears list of three entries: reverse with ratio -3, a default neutral, and forward with 3. The car script probably indexes gears during driving, so an empty list would likely fail before steering is ever reached. The hub is a wheelgraphicsscript with its own WheelCollider, a back reference to the car and a slot. The car's wheels list holds that collider marked steer. A seat with driverSeat0 set gives the player something to get into, so that keyboard input reaches the car. The rim carries wheelscript, reached through tosave.P.wheel, with its mass, a dataonmountscript, a tyre slot and felniRadius 0.3. The tyre carries gumiscript, reached through tosave.P.gumi, with radius 0.45, slip1 1.5 and slip2 2.

There are two stages to pin down, and the order matters. With only the rim fitted, the collider radius has to be the rim's 0.3, which covers the bare-rim case. After the tyre is crafted into the rim's slot, the radius must become 0.45. Forward and sideways friction stiffness must take slip1 and slip2, so the test also catches the two being swapped. I let 70 frames pass after each craft, because the wheel probably picks up its mounted parts over several updates rather than at once.

For steering, I get the player into the seat, hold D for 60 frames, release it, and assert that the collider's steerAngle matches car.steerAngle. I compare to one decimal because the steering probably eases toward its target, and I care that the wheel follows the car, not about an exact angle. I expect the test to need no production change. If any assertion fails, that points to the link in the chain that is actually broken.